Saving several changed business-entity records today reads and rewrites the whole records file once per record, so bulk updates such as an update-entity-list step get slower as the file grows, and a failure halfway leaves only part of the batch saved. I want a set of records saved with one read and one write of the file, following exactly the same key and replace-or-append rules as saving a single record. Separately, the rule that turns an entity name into its records file path exists in two places and should be defined once so the two cannot drift apart.

Right now EntityRecordStore.Upsert takes one IBusinessEntity. It reads the entity's records, converts the record with ToData, assigns a key when the key property is empty (NewKey gives the next number for a numeric key, otherwise a new GUID), replaces the record with the same key or appends it, and then writes the full list back. A caller that saves many records has to loop over it, which costs a full read and a full serialize-and-write per record. The update-entity-list path in ActionHandler builds an updated list as it goes, so it would probably use a batch save directly.

I'll add an overload that takes an IEnumerable of records and runs the same per-record steps against one in-memory list, calling Write only once at the end. The single-record Upsert then just wraps the batch call and takes the Single result, so both paths share one copy of the rules. Because each new record is added to the list before the next one gets its key, NewKey sees the keys already assigned in this batch, so two keyless records in one batch still get different keys. If the batch holds the same key twice, the later record replaces the earlier one in the list, but both are still returned. When nothing is passed I skip the write so an empty batch leaves the file untouched. The result is the list of stored records, in input order.

The path rule is duplicated: EntityRecordStore and ControllerService each have a private RecordsFile that returns null for an empty name or one that is not a plain file name, and otherwise combines RecordsFolder with the name plus ".json". I'll move it onto SolutionFileStore next to RecordsFolder and have both classes call store.RecordsFile. ControllerService should also use EntityRecordStore.HasKey instead of its own key comparison, so that method probably needs to be reachable from there. I'll check that before relying on it.

Tests should check that a batch of keyless numeric records gets consecutive distinct keys, that existing keys are replaced in place, and that an empty batch does not write the file. They should also check that single Upsert returns the same record as before, and that names with path separators still make Read return empty and Write throw.